The test suite has grown past what it needs. Several files repeat the same behaviour with extra cases or separate tests. The scene editor tests are one example: they check the band layout through the /scenes editor, and then check the same band arithmetic again with standalone unit tests. I want these test classes trimmed to the checks that carry weight, centred on observable editor behaviour, so the suite is cheaper to read and maintain. Each class's summary should still describe what it covers. The scene editor's behaviour on the 20-cabinet band must stay covered.

SceneLayoutTests drives the /scenes editor on a 20-cabinet band of 192 px. It adds media, pins an item, fills the free space, re-lays out and clones, and saves everything through the program's database. It then asserts that the flow items before offset 1728 have stretch widths summing to 1728, and that those from 1920 on sum to 1920. After that, two further facts call SceneLayout.ProportionalWidths and SceneLayout.FreeRegions directly. These cover even splits, the remainder going to the last slot, at least one cycle when the length is short, empty inputs, and unsorted, overlapping, empty and off-band pinned spans. The editor test already depends on both functions producing a band that fills exactly around the pin, so the standalone facts mostly restate that arithmetic.

I plan to drop those two facts and keep the editor scenario. I prefer this to folding their cases into the editor test. Building UI scenarios for each corner, such as remainders, unsorted spans or off-band spans, would be heavy, and it would undo the slimming. The cost is that those corners lose direct coverage. I still need to check whether any other test exercises SceneLayout, and decide whether that loss is acceptable. Once SceneLayout is no longer named here, the using for LedPlayer.Web.Services is probably unused. I'll confirm nothing else in the file still needs it, then remove it. The class summary mentions "then the band arithmetic", so that clause has to go.

The same trimming applies in the other test classes. There I'll remove redundant theory rows, the per-file static asset theory and the theme toggle test, and update their summaries to match. What must stay pinned down is the remaining editor assertion: the free regions either side of the pinned span are filled exactly, to 1728 and 1920.